The DFU availability checks still use the old names for device states, device types and DFU warnings. The shared enums that clients and the rest of the service now use have different member names, and some have different meanings. As a result, this validation code no longer lines up with the contract. Clients need to receive the warning values they actually understand, such as battery low, call in progress, multiple devices, postponed or firmware version equal/lower, and the state and type checks need to match the current definitions.

The validation helpers build a list of DFUWarning values for a device and decide whether DFU can go ahead. They do this by comparing DeviceData.State and DeviceType against enum members. Today those members are DEVICE_DETACHED, DFU_DEVICE_ATTACHED, AUDIO_DFU_DEVICE_ATTACHED, DEVICE_ENUMERATED_MASS_STORAGE, DEVICE_ENUMERATED_NORMAL, BlueTooth and MultiComponent. The warnings they emit use names like DfuIsCriticalBattery, MoreThanOneDevice and DeviceIsInCall. The enums now follow the contract's vocabulary, so every reference here has to be moved onto it. The neighbouring background service, the scheduler and the software update service are being moved the same way at the same time.

This is not a purely mechanical rename, because I have to choose the meaning for each value. Detached maps to Detached, and normal enumeration maps to Online. The DFU-attached states map to DfuMode. I am treating mass-storage enumeration as Restricted. Bluetooth becomes ValnenexBthDevice and MultiComponent becomes Earbuds, since the earbud-pair check is the only thing that path does. For the warnings:
- The non-USB check on the FocusUcHeadphonesPid headset currently reports DfuIs3vPowerRequired. That does not describe the condition, so DeviceShouldBeConnectedOnlyViaUSBCable fits better.
- The catch block in CheckDeviceInCall reports MultiDeviceValidationError, which has nothing to do with calls. The generic Error is more honest.
- The firmware comparison handlers become AvailableFirmwareVersionEqual and AvailableFirmwareVersionLower.
- The missing-firmware case becomes FirmwareArchiveNotFoundError.
- The local-catalog case becomes LocalProductCatalogSource.

I am not adding a translation layer that maps the old names to the new ones at the boundary. That would keep two vocabularies alive inside the service. Once the enum definitions change, the old members probably do not exist any more anyway.

One edge case needs care. In CheckStatuses, both DFU-attached states now collapse into DfuMode, so the "is X or Y" pattern becomes "DfuMode or DfuMode". That is redundant and should probably be written as a single DfuMode check. The DFUInProgress branch still fires for any device in DfuMode, except an Earbuds device with a MultiComponentState, which takes the earbud check instead. IsDeviceInInactiveState still treats DfuMode as inactive, alongside Detached, not attached and Restricted. The early return for Detached still reports DeviceOffline and returns true.

Elsewhere, the background service's own version comparison moves from AutomaticNewerVersionAvailable, NoNewerVersionAvailable and FwVersionCheckDisabled to AvailableFirmwareVersionHigher/Equal/Lower. I want this processor's equal/lower handlers to emit those same members so clients see one consistent meaning. The DfuStatus members also move in those files. Succeeded and Failed replace Success and Fail, and Scheduled, NotNeeded and Executing replace Pending, Rejected and Running. Those files also add using aliases for event types like ClientRegistered, which probably means a same-named type now exists in another imported namespace. Any serialization, persisted postpone data or client-side mapping keyed on the old names still needs a look.

Tests should pin down the observable warnings rather than the names:
- A FocusUc headset not on USB yields DeviceShouldBeConnectedOnlyViaUSBCable.
- Duplicate devices yield MultipleDevicesError.
- A Bluetooth device in a call yields CallInProgressError, and unknown call status yields CallStatusUnknown.
- An exception during the call check yields Error.
- Earbuds with either side not Online yield SingleEarbudError.
- A DfuMode device yields DFUInProgress, and other non-Online states yield DeviceIncorrectState.
- Insufficient battery yields BatteryLowError and returns false.
- Postpone handling yields Postponed or CanPostpone.
- IsDeviceInInactiveState is true for Detached, DfuMode and Restricted.